The match tests can only name the Classic and Championship cards because the test scaffolding renames the page-view cards to Card1..Card5 every frame. It also adds its own swipe handler to turn pages. The tests therefore run against a scene the game never produces. Repeated rows, such as the cards or the shop's item rows, should be addressable by the names the game actually gives them, with a way to pick the second or later one. The scene should stay untouched. A test is also missing that checks a bank shot made while the rainbow bonus is showing.

Today `Active` in the match tests calls `GameObject.Find` directly, and `Host.Click` and `Reach.Find` do the same. The tests refer to cards as `Card1` and `Card2`. Those names exist only because a `PageSwipe` component, attached in the scene builder's `Pages`, renames every page in its `Update`. It also turns the page itself when a mouse-up lands at least 100 pixels sideways from the mouse-down. The shop tests avoid naming their rows: they grab components out of `GetComponentsInChildren` and fire `OnPointerClick(null)` by hand.

The renaming changes the scene under test, and the swipe helper duplicates page turning instead of exercising it. A passing card test says more about the helper than about the game. The underlying need is real, though. Instantiated rows all share a name like `Card(Clone)`, and a plain path lookup cannot reach anything past the first. Without renaming, the tests need a way to say "the second child with this name".

I'll give `Host` a `Find` that accepts a step written as `NAME#N` below the first step. That step means the N-th child of that name, counted from 1 in sibling order. `Click`, `Reach.Find` and the local `Active` all route through it, so every test speaks one path language.

I considered two alternatives. Keeping the renaming is the thing I'm trying to get rid of. Indexing into component arrays, as the shop tests do, skips the click path the player actually takes, so I'll move those taps onto paths as well, for example `PurchaseItem(Clone)#2/Button_Buy` and the `BallItem(Clone)` rows.

The finder has some edge cases to get right. If no step contains `#`, or the first step does, it falls back to `GameObject.Find` unchanged. Otherwise it resolves the prefix before the first `#` with `GameObject.Find`, then walks child by child. A later step without `#` counts as 1, and a missing child ends the walk with null. The count runs over all children in sibling order, not just active ones, so `#2` is the second sibling of that name even if the first is hidden. The result is returned only when it is `activeInHierarchy`, which keeps the active-only contract callers expect from `GameObject.Find`. A malformed number after `#` will throw from `int.Parse`. That is acceptable in a test helper.

With `PageSwipe` gone, `Pages` just makes the `PageView`. Every `Card1` becomes `Card(Clone)` and every `Card2` becomes `Card(Clone)#2`, in both the Classic and the Championship paths. The classic card test still swipes from x 900 to 200 to reach card 2 and expects card 1 to turn back to its front. That now depends on the game's own page view reacting to the drag. I still need to look at how it handles dragging in the host.

The new test checks a goal banked off the board while the rainbow bonus shows. It seeds `Random.InitState(3)`, keeps the computer from shooting, and waits for `Text_CountDown` to appear and then vanish. It then misses up to six times, waiting after each throw, until `HoopCore.share.IsBonusShow` turns true. It asserts `BonusValue` is positive, swipes straight up at the board, and expects `PlayerScore` to equal 2 plus that bonus. The existing card tests, through their `#2` paths, pin down that the second card is reached without any renaming.